The borrow-vote export fails whenever two requests overlap. Every call copies the template to the same fixed working file name. File.Copy refuses when that file already exists, so the second export errors out while the first is still running. Separately, a single loan line whose borrow date ("NgayMuon") is missing or cannot be parsed throws an exception, and the whole sheet is lost because of it. Concurrent exports should each succeed independently. A line with a bad or absent borrow date should still export, with that date cell simply left blank.

In GetFileExcelBorrowVote the template TemplateBorrowVoteTQ.xlsx is copied to a working file named Virtual_TemplateBorrowVoteTQ.xlsx in the same folder. The copy is then opened with ExcelFileHandler. File.Copy is called without overwrite, so if another request has already created that file, this call throws. The existing comment already admits the collision. Later, each item row's column D is filled with DateTime.Parse on the "NgayMuon" metadata value. A null or malformed value throws there, which abandons the whole workbook over one row.

For the collision, the tempting fix is to pass overwrite: true. That only swaps one failure for another: two requests would then write to and open the same file. Locking would serialize exports for no real gain. Giving each call its own name does away with the shared resource entirely. Putting a Guid.NewGuid() into the file name, as in Virtual_{guid}_TemplateBorrowVoteTQ.xlsx, keeps the folder and the recognizable prefix. The existing cleanup should then remove only that call's own copy, though I should confirm the finally block deletes virtualFile. The comment above File.Copy needs updating to say the names are now per call.

For the date, I switch to DateTime.TryParse and write an empty string on failure. This matches how the due-date column just below already leaves its cell empty. The formatted output stays dd/MM/yyyy. Parsing still follows the current culture, as it did before.

The same two patterns exist elsewhere. The TuyenQuang order-supplier export, the contract Excel/Word exports and the FileNet phich export all use fixed Virtual_ names, and they should get the same per-call naming. The TuyenQuang one also parses NgayMuon, and it sets a RichText font using cardNumber.Length, which likely breaks on an empty card number and needs a guard.

Tests should cover three things. First, two concurrent GetFileExcelBorrowVote calls both return streams. Second, no Virtual_* files are left behind afterwards. Third, an item with an empty or garbage NgayMuon produces a sheet with an empty D cell rather than an exception.